Best times are sometimes displayed wrongly. A time just under a whole second, such as 83.9997, shows as 1"23"10 when it should read 1"23"99. The fraction should be the first two digits of the whole thousandths, keeping leading zeros, so 83.045 still reads 1"23"04. The fix is needed on the results panel and on the best time shown in the city menu, so players see their real best time wherever it appears.

All the best-time strings build the fraction from (besttime * 1000) % 1000, which is a float, and then call ToString("000").Substring(0, 2). The "000" format rounds a float to the nearest integer. A value near 999.7 therefore becomes "1000", and the first two characters are "10". The minutes and seconds come from (int)besttime and are already truncated, so the rounding in the fraction alone pushes the display forward. Casting the modulo result to int before formatting truncates it to the whole thousandths, 0 to 999. The "000" format then pads leading zeros as before, and taking the first two characters gives the hundredths.

I prefer truncation to rounding the whole value with something like "F2". Rounding could carry into the seconds and minutes, and those are computed separately, so the parts of the display would disagree. Truncation keeps every part consistent. The same expression appears in best_time_txt and best_conntent_txt in first_win_panel, and in besttime_text in the menu script, so all three need the same fix. The tests should keep the existing 83.045 case, which reads 1"23"04 and 01"23"04 in the menu. They should add 83.9997, expected to read 1"23"99 on the results panel and 01"23"99 in the menu. Float representation probably makes 83.9997f * 1000 land a little off 83999.7, but truncation still gives 999.